When both lamp controllers are set to 4G network lamps (evmemex4g or zhineng), they do not stay independent. Setting up the second controller overwrites the first one's lamp and table mapping. Turning a table on or off on controller 1 then reaches the wrong lamp or none at all. Closing one controller also stops the other. Shops with two 4G lamps need each controller to keep its own lamp and table mapping. Each table should reach its own lamp exactly once, and disabling one controller must leave the other working.

The first lamp driver knows only the serial vendors today. `InitLamp(vendor, portName)` sets up a port, and an unknown vendor falls through to `default`: the call still reports success, and later commands send nothing. `LampExec` and the delayed-close path always call `serialPort.Open()` when the port is closed. `LampChange` has no voice parameter, and there is no table-reminder entry point. Because of this, the page layer probably sends controller 1's evmemex4g and zhineng calls to the second driver class, which already accepts a lamp name, a table config list and a voice.

That routing is the cause. Both drivers are static classes, so anything routed to the second one shares a single `selectedLampName` and a single table config. Calling `initLamp2` replaces what `initLamp` stored. Closing controller 2 tears down the state controller 1 was relying on.

The fix I'm choosing is to give the first driver its own copy of the network-vendor support and point the page's controller-1 calls back at it. The alternative the code suggests is to turn the second driver into a per-controller instance, or to key its state by controller. That means reworking every static member and every call site, so it is too large for this fix. Mirroring the branches keeps each controller's state in its own static fields, just as the serial vendors already work.

In the driver, `InitLamp` gains `lampName` and the `TableLampInfo` list and stores the list first. The evmemex4g case records the lamp name, and zhineng gets an explicit empty case so it no longer lands in `default`. `LampChange` and `LampExec` take a voice. The port-open guard in `LampExec` and in the delayed close skips both network vendors, because they have no serial port. Opening a port that was never set up would throw and be swallowed by the catch, and the lamp command would be lost.

For evmemex4g, `LampExec` clears the saved state when `all` is set and saves the channel's state otherwise, then sends through `Evmemex4GLampHelper` with the stored lamp name and config. zhineng first looks up the table whose `lineValue` matches the channel. If none matches, it logs and breaks without sending; if one matches, it sends by that table's device name and the voice. The delayed close sends state 0 the same way, with an empty voice for zhineng. The blink loop passes an empty voice. A new `tableReminder` forwards the device name and voice. I still need to check that the helper keeps no static state of its own that would mix the two controllers again. I also need to check whether `LampClose` should clear `selectedLampName` and the config. On the page side, `initLamp`, `LampClose`, `tableReminder`, the controller-1 `LampChange` call and `LampBlink` switch to the first driver. The driver needs usings for the lamp-control namespace and the device entity.

The test should stand up a local HTTP listener in place of the lamp cloud, registered for the cloud's URL prefix, and record each request's `device_name` and params. Controller 1 gets lamp A with table T1 on line 1, and controller 2 gets lamp B with T2 on line 12. Switching T1 and T2 must each produce exactly one request, to A and B respectively. After `initLamp("", "")`, T2 must still reach B, and T1 must send nothing. After re-enabling controller 1 and disabling controller 2, the reverse must hold.